The pack taken out of stores at embark is not accounted for correctly on some trips. After clearing stage 1, a player can go to the map and start stage 2. If they then come home with nothing found, the cured meat, weapons and bullets they carried should end up in stores exactly once. Today that bookkeeping is off. The test for stage 2 should pin down the correct final stores.

The boss-clear popup's "map" button calls goHome(false) and then loads the Map scene. goHome banks the kept pack into stores. The player then goes out again from the map without another embark, so the pack is both back in stores and still in the outfit. That is counted twice, and whatever comes home on the next trip gets added again. The fix in WorldScene is to take the outfit back out of stores right after goHome, mirroring what embark does. MapScene.gotoHome then has to return the outfit to stores, since leaving the map for home means the pack comes back unused. I'd rather keep goHome as it is than add a flag to skip banking, because it also handles other end-of-trip state I don't want to split.

In the combat test I extend the run. It closes the stage popup, picks StageBtn2, clicks Go, walks a couple of steps, and returns. It then checks that Game is reached after World. The saved stores should read 17 cured meat, 1 iron sword, 1 rifle and 17 bullets, which is the kept pack banked once after stage 1 used 3 meat and 3 bullets. The explore test covers the other path, going Home from the map and embarking again with 3 meat. There, 10 should drop to 7, not 4.